When the login check fails, the app's internal error reporting receives a bare exception. Nothing says where the failure happened, so the error is hard to trace. Errors from this path should say which operation failed. We also want a way to make the server return an HTTP 500 on purpose, so the error path can be tried from the app.

Right now CheckForActiveLogin catches any exception and publishes it unchanged on the "InternalException" topic through MessagingCenter. Whoever handles it gets the raw exception with no note of which operation raised it. I'll wrap it in a CSException that carries the name "CheckForActiveLogin" as well as the original exception, which is kept as the inner cause. One thing to watch: MessagingCenter matches subscribers on both sender type and argument type. Once the payload is a CSException rather than an Exception, the existing subscription for this sender probably won't fire anymore. So the subscriber side needs a look to make sure there is a <sender, CSException> registration for this class. Other managers already seem to be getting that kind of registration.

For the diagnostics need, I'll add a "GenerateHttp500" entry pointing at "/api/core/diagnostics/http500" to the endpoints dictionary that goes to client.AddEndpoints. The server must actually serve that route, and some caller, probably a diagnostics page, still has to be wired to it. A test should check two things. First, a failing login check publishes a CSException whose inner exception is the original. Second, the new endpoint key resolves to the expected path.